The ConnectWise client constructor's company-info lookup does not line up with the request manager's API. It uses argument names the manager doesn't declare and passes a stray isPostRequest flag to a GET call. It should build and perform a plain GET.

Right now the constructor creates a temporary ConnectWiseRequestManager with isCompanyInfoRequest: true. It then calls ExecuteGetRequest<CompanyInfoRsp> with resource, requestParam and isPostRequest: true. The manager's constructor names its flag isToGetCompanyInformation, and ExecuteGetRequest takes methodUrl, requestParams, isAuthRequired and defaultHeaders. None of those named arguments resolve, and a GET carrying a "post" flag is confusing even where it is accepted.

I'll drop isPostRequest from the call and fix the comment so it describes a plain GET. On the manager side, I'll rename the constructor flag to isCompanyInfoRequest and the GET/POST/PUT parameters to resource and requestParam, rather than rewording every caller. That way the named arguments here read naturally. Other callers that pass methodUrl or requestParams by name still need a look. A test should pin down that construction issues a GET for Url.CompanyInfo plus the company name, and sets CompanyId from the response.